The primary-document list page still depends on the old Allabex.DKBudget / Allabex.Primary namespaces and on their list API. This includes the A_FormDocList Ajax class, list Properties, the ValueInSchemaProperties schema lookup and the static GetJSONData over a raw source. The web project is moving to the Allabex.Core domain-object layer, and this page has to build and render against it. It should keep the same behaviour: the title, the tree data, the toolbar and the Ajax registration all still work.

Right now the page's load handler registers A_FormPrimaryList and A_FormDocList for Ajax. It builds a PrimaryList from link, the rn role name, documentCode and mode. It then builds an ExtToolBar from DocListObject.Properties.Code with ExtToolBar.MODE.LIST and reads the title through Schema.ValueInSchemaProperties("TITLE"). It also emits _dlData via the static PrimaryList.GetJSONData(DocListObject.Source). All of that leans on the legacy DKBudget assemblies. The new PrimaryList gets a four-argument constructor wrapping ListParameters: its object code is DOCUMENT_MODE_PRIMARY_IMAGE, "_szp_" in link is turned into commas, and the mode picks getRelDocTree or getListDocTree. With that, the call site stays the same. Note that the second argument now lands in CacheID, though the page still passes roleName there; I should check that is really intended. The legacy usings go and I import Allabex.Core.DomainObjects.Adapters for BaseToolbarAdapter.

Rather than keep adapters to the old API, I switch straight to the new members. The toolbar takes ListParams.ObjectCode and BaseToolbarAdapter.Visible.dl, the title comes from Schema.Property("TITLE"), and the data comes from the instance GetJSONTreeData override. Ajax registration points at FormDocList, matching the edit page's move from A_FormEdit to FormEdit. The comment above it still names A_FormDocList and should probably be updated. DocumentListClient must accept the new PrimaryList, and I still need to check that. Tests should cover three things. Both mode values should yield the right tree data. Links joined with "_szp_" should be split correctly. The title and toolbar should render for the DOCUMENT_MODE_PRIMARY_IMAGE object.